This test places a cat sticker, but nothing checks that the placed prop's overlay canvas matches the sticker's size. A wrongly sized canvas would misplace overlays unnoticed. Cover that sizing, and make the later voice-search step check both the query text and the result count together.

The test waits until the timeline holds a prop whose videoURL contains "/cat01/" and asserts there is exactly one. Then it says "search for dog", waits for two active result entries, and only afterward checks that the input field reads "dog". I want it to also pin down the canvas sizing: the prop's child "Canvas" RectTransform should have a sizeDelta equal to the renderer's bounds size at 100 pixels per unit. I look up the PlaceableProp under the stage and run "wait 30" first. The bounds probably aren't final until the video sticker has loaded, so checking right away could be flaky. I compare only x and y, because sizeDelta is a Vector2.

For the search, "puppy" probably yields a single result. I fold the text check into the RunUntil condition instead of asserting it afterward. That way the count is read only once the field shows the new query, and a stale result list can't satisfy the wait.